The withdrawal-tier layout code repeats the number of items per row as the bare literal 3 in several places, and the config handler stores the parsed withdrawal config in a one-letter local. This makes the grid logic hard to read and easy to break if the per-row count ever changes. I want the per-row count expressed once by name and the config variable named clearly, with no change in behaviour.

When the config arrives, the handler parses it with Json2TFirst<TXConfigSheet>, calls CompareTo, logs it, assigns it to _tXConfigSheet and calls InitData. The parsed value sits in a local called v, which says nothing about what it holds, so I'm renaming it to configSheet. The layout method hides everything and computes m_LineCount as totalCount / 3 and m_OverItemCount as totalCount % 3, adding a row when there is a remainder. It then walks rows with a startIndex that begins at -3 and steps by 3, building full rows of 3 through InitLineItems and treating the last row separately. The same 3 appears in five places, and they all have to agree or the indices drift from the row count.

I'll put every one of those uses behind one named count, OneLineItemCount, rather than only naming the divisor. Leaving the -3 start or the step as literals would keep the same trap. OneLineItemCount has to be declared in this class with the value 3, so I need to check that declaration exists. The comments still say 3, which stays correct while the value is 3. A test should pin that behaviour is unchanged. 7 tiers give 3 rows of 3, 3 and 1. An exact multiple such as 6 gives 2 full rows with no extra row. 0 gives no rows.